On the Trainer's in-flight HUD, the trim up and trim down buttons do not trim the aircraft the way the Home and End keys do. Tapping trim up should move the elevator trim, its label should show the trim's deflection, and the elevator should deflect that much further nose up on top of the pitch command. Tapping trim down the same number of times should bring the trim back to zero. A touch user can only trim the aircraft through these buttons, so they need to behave like the keys.

Two things stand between the HUD buttons and the elevator. The trainer's control panel sets overrides on YawAxis and ThrottleAxis so that its sliders drive them, but it leaves ElevatorTrimAxis alone. A button press therefore probably gets overwritten by the normal input source. I'll set ElevatorTrimAxis.Override = true beside the other two. The elevator ControlSurface also needs to carry the trim surface. Its trimSurface is empty until the manager holds every surface, so in its per-frame update I'll look up eSections.ElevatorTrim lazily, only when the surface's type is Elevator. The lookup can't happen in construction, because the trim surface may not exist yet then. That is why it waits for a later frame, when the trim has an angle. How trimSurface feeds into AileronAngle still needs a look.

The test opens the HUD menu and taps trimUpButton four times. It then waits frames until the trimLabel reads "-0.2" and the elevator's AileronAngle equals -Pitch - 0.2. The wait is needed because the surface interpolates and picks up its trim a frame late. After that it asserts that ElevatorTrimAxis.Value is 200, that the label reads "-0.2", and that the angle is correct to two places. Finally it taps trimDownButton four times, runs one frame, and checks that the axis is back to 0. The down check is there so an override that only ever goes up would fail the test.